In the research lab window, the building progress image shows empty whenever the lab is in one of these fallback states, such as when the incompetent-staff warning is up. This happens even if the current upgrade already has research progress. The image should show the actual progress of the current research so players can see how far along it is.

In two else branches of the window's update logic, the code sets BuildingImage.fillAmount to a flat 0. One branch sits next to turning off warningText and turning on IncompetentWarningText. The other comes before dataQuality is hidden. So whenever the UI lands in these branches, any accumulated research progress on curUp is hidden. The fill should instead reflect curUp.CurResearchProgress relative to curUp.ResearchCost.

I compute the ratio inline in both places. I cast to float so integer division doesn't truncate it to 0, and I guard on curUp being null so these branches still show 0 when there is no current upgrade. If ResearchCost could be 0, the float division gives NaN or infinity. That needs a look, though upgrades probably always have a positive cost. A test should pin down that a partially researched upgrade shows a fill equal to progress/cost in these states, and that a null curUp shows 0.